Many source files still import namespaces they no longer use, and some of those namespaces may no longer resolve. This clutters the files, hides real dependencies and trips analyzer warnings. The imports should list only namespaces each file actually needs, and the project should still build.

This file's import block still pulls in Ixtevo.EntityEnums and Ixtevo.QueryViewModels.Query next to the CoreComponent, RequirementComponent, TreeQueryComponent and RiaFramework namespaces. Nothing in the body probably needs either one. The tree-query types come from the TreeQueryComponent namespaces and the requirement extensions from RequirementViewModels. The two leftovers look like residue from older query and enum locations. I am removing just those two and keeping JetBrains.Annotations and the rest, since they are probably still referenced.

I could hunt down every type these namespaces might supply and re-point it, but if nothing uses them, deleting the directives is enough. The risk is an extension method or type that only these namespaces supplied. The compiler will catch that, so a full build is the real test. The same sweep covers many other files, including one that imports a misspelled Priritro namespace where Objectif is meant. Runtime behaviour should not change at all.